Exporting records with a column list that names something not present as a field on the records fails with an index-out-of-range error. This happens both with an unknown name in the middle of the list and, when the validation header is merged into the readable header, with an unknown name at the end. I want such an export to succeed. Every named column should keep its place, and an unknown name should just produce an empty column. Users edit these column lists by hand, and one stale name should not break the whole export.

Right now `GetHeaderList`, `GetValidationHeaderList` and `ConvertAllRecordsForExport` all size their arrays by `indexes.Count`. But the values in `indexes` are column positions, and `indexes` only holds the names that matched a field. When a column-list name has no matching field, the positions after it go past `Count - 1`. Writing `headerList[index]`, or the matching slot in the data array, then throws. The comments already admit this limit by asking that columnList hold only real field names. That is a rule callers can't reliably follow.

The fix is to size these arrays by the highest matched position plus one, not by the number of matches. I'll put that in one small helper, `GetColumnCount`, and use it in all three places so the header, validation and data arrays stay the same width. The helper has to return 0 for an empty dictionary, because calling `Max()` on no values throws. I'd rather not compact the positions to remove the gaps. An unmatched name should show as an empty column in its own spot, so readable headers and data stay lined up with the column list the user wrote. The unfilled slots stay null. I still need to check that the code writing the arrays out treats null as an empty cell.

There is a second failure when `_removeValidationHeader` is set. `readableHeaderList` comes from `realNameColumnList`, so it has one entry per name. The validation list only reaches the last matched position. If the unmatched names come after every matched one, `validationHeaderList[index]` still overruns, even with the new sizing. So the merge loop needs a bounds check that uses an empty validation text past the end. That header then becomes the name followed by a newline and nothing else. Unknown names inside the range already get a null there, which formats as empty.

Tests should cover a column list with an unknown name in the middle and one with an unknown name at the end. Both should run with and without `_removeValidationHeader`. Each case should check three things: the export doesn't throw, the known columns keep their positions and data, and the unknown column is empty. I'd also add a case where nothing matches, to exercise the zero-width path.